In the ProceduralTexture blocks, the null-check flag is called `isBadObject`, but it is true when the texture is present and usable. The name says the opposite of what the flag means, which misleads readers of the error branch. Rename it so the name matches its meaning, across all these blocks.

The block casts `ProceduralTextureIn.Value` with `as`. A null input and a wrong-typed input both come out as null. `isBadObject` is set to `ProceduralTexture != null`, so it is true for a good object. The `!isBadObject` branch writes "ProceduralTexture is NULL", fires "Error" and returns. The `isBadObject` branch copies `anisoLevel` to `anisolevelOut` and fires the default trigger. The logic is right, but the name is inverted, which invites someone to "fix" the condition and break it.

Flipping the expression to match the old name would change the meaning at every use site. Renaming to `isNotNull` keeps the behaviour byte-for-byte the same. The sibling blocks for height, width, format, wrapMode, filterMode, mipMapBias and the setters share this pattern, so I rename them together, and probably others too. Tests should pin that null and wrong-typed inputs both trigger "Error" with the same message and leave the output unchanged, and that a valid texture fires the default trigger with `anisoLevel`.